The bookmark cache evicts entries once it reaches the minimum capacity and ignores the larger capacity that callers configure. A cache constructed with a bigger capacity therefore never holds more than the minimum number of evictable entries. Eviction should instead respect the configured capacity.

The constructor already resolves `_capacity` as the larger of `minimumCapacity` and the caller's `capacity`. The add path, however, evicts the least-recently-used entry only when `_filterSeqBookmarkMap.Count == _minimumCapacity`, so `_capacity` is never used there. Any capacity above the minimum is silently ignored. The equality check is also fragile: if the count ever got past the minimum, eviction would stop and the map would grow without bound. I am switching the check to `Count >= _capacity`. That makes the configured value govern eviction, and `>=` still works even if the map somehow exceeds the limit. Permanent entries live in `_filterSeqPermanentBookmarkMap` and stay out of this count, as before.

The constructor comment says the preallocated size is where eviction starts. That is no longer true once capacity is larger, so I'm trimming it. Preallocating to the minimum is still fine, because the dictionary will grow.

Tests should check three things. With the default capacity of 0, eviction starts at the minimum. With a larger capacity, the cache holds that many entries before evicting the LRU one. Permanent entries never count toward the limit.